Social-world tests can only boot the game against an empty server. That means tests for features that need existing server data, such as an alliance with its shop open and points on hand, cannot get there. Tests should be able to give the server a starting state as JSON so these scenarios can be checked.

Right now the boot helper always calls Game.Start() with no arguments. The server therefore starts empty. Each test has to build everything through play, for example by creating an alliance. Some preconditions cannot be reached that way, or only at great cost, such as a buff already at cLevel 1 or a player holding spend and unclaimed alliance points. The game host can probably start from a folder that holds a server-state.json. So I'll let the boot helper take an optional JSON string, write it into a fresh temp folder, and pass that folder to Game.Start.

When the string is null, the folder stays null and existing callers behave as before, provided Game.Start accepts a null folder. That still needs a check. Each test that passes a state gets a uniquely named temp directory so parallel runs don't collide. The comment should state that the device's player is 1001 with mobile id "koc", because the state has to key on them. Tests then pin down the shop listing, the insufficient-points dialog and the claiming of points from a seeded state.